The pet naming screen still uses the old screen-stack and back-press API, which the shared UI screen code around it has moved away from. It also gets the pet's current name from the pet-sim collection service, not from the pet itself. It should use the same screen lifecycle as the other screens for opening, closing and handling the system back button. When renaming, the field should be pre-filled from the pet's own data.

Right now UIPetName.Instantiate pushes itself through UIScreenStack.current. OnDisplayBegin and OnDisplayEnd register the system back press with AddSystemBackPressHandler and RemoveSystemBackPressHandler. Cancel, Later and the Later confirmation each call a bare Close(). SetUp seeds the input from ClientManager.Instance.PetSimCollect.GetPetName(_pet). That ties the screen to a global singleton and to the old stack calls, which the base UI layer is probably dropping or renaming at the same time.

My plan is to use the base class's own Push<UIPetName>, AddSystemBackHandler and RemoveSystemBackHandler, and the typed Close<UIPetName>(). I want the typed close because it names the screen to close, not whatever happens to be on top. I keep the push-before-SetUp order, since the bound elements have to exist before SetUp writes to them. For the name, I read _pet.Metadata?.PetMetadata?.PetName directly. Both Metadata and PetMetadata may be null for a pet that has never been named, so the null-conditional chain plus the ?? "" fallback keeps _input.value non-null. That matters because UpdateContinueButton checks Length. I still need to confirm this metadata field holds the same value the collection service returned, and that nothing else relied on the service lookup.

Tests should check three things. Opening for initial naming shows an empty field when the pet has no metadata. Renaming pre-fills the existing name. Cancel, Later, Later-confirm and the system back button each close this screen and unregister the back handler. Other screens calling the old API need the same treatment.